The BIModelVersion enum is referenced under a different member name in almost every file: OBIEE_11G, OBIEE11g, Ver_11g, Obiee11g, _11G, BIP11G, BIPublisher11G and more. The 11g, 10g and 12c checks should all use one agreed set of names, so comparisons are consistent and the code builds cleanly.

In this report class, both the URL-building path and the reload path that logs "Reloading client xml new selection Url" branch on userData.ModelVersion == BIModelVersion.OBIEE_11G before the impersonation handling. Other places compare the same enum against OBIEE11g, Ver_11g, Obiee11g, _11G, BIP11G and BIPublisher11G for 11g. For 12c they use Obiee12g or Version12. For 10g they use _10G, BIP10G or BIPublisher10G. These cannot all be members of one enum that means the same thing. The fix is to settle on Ten_G, Eleven_G and Twelve_C and point every comparison at them. Adding aliases to keep each spelling would only preserve the mess.

Here I only switch the two 11g checks to Eleven_G. The branch logic and the impersonation handling stay as they are. The other files get the same rename, including the converters and the OBIEE and Oracle view models. The enum definition itself probably needs a look too. A test should confirm that an 11g user still takes the 11g branch on both paths, and that the converters still map "10G" and "11G" both ways.